The shot coroutine in Player no longer builds against the rest of the simulation. Inside Player, `Action` now means the player's own `Player.Action` rather than a plain callback. The pause helper also no longer accepts the old lock flag. Shooting must compile again and behave exactly as before, with the post-kick pause still uninterruptible.

`_Shoot_` takes an optional `onKick` callback typed as `Action`. Since `AIDecision` refers to `Player.Action`, Player has its own nested `Action`, and inside the class the bare name resolves to that instead of the delegate. Writing `System.Action` keeps the parameter a callback. I prefer that to renaming the nested type, which other code uses, or to a using alias, which would be easy to miss. Callers that pass lambdas or null should be unaffected, but I still need to check them.

The two pauses after the kick call `_PauseWait_` with `lockControl:true`. The helper now expresses this as `allowInterruption`, with the opposite sense, so both calls become `allowInterruption:false`. Getting the polarity wrong would silently let joystick input cut the pause short, because `interruptable` is only set back to true afterwards. A test should pin down that an EndJoystickControl arriving during either pause is acted on only after the pause ends. It should also check that a stationary player still gets no pause.